Access rules are not being applied to the right people. When a rule names a group or user, the code looks up the matching access item by the item's address instead of by its group-or-user id. As a result, global access items go unfound, stale items on a reader stay after their rule is dropped, and existing items get duplicated rather than updated. Matching must go by group or user identity.

Today this code compares a rule's GroupOrUserid against the access item's Address in three places. The first finds the stored global item in DoipTable.GlobalAccessItems. The second picks which items on a reader to remove, for rules with the no-action function on that reader's key. The third looks for an existing item to update in place before a new one is added. Address identifies the item itself and not the user or group it stands for, so the comparisons probably match nothing or the wrong entry. The access items already carry UserOrGroupId, and the removal code elsewhere in the table manager is moving to key rules by UserGroupId. So I switch all three comparisons to UserOrGroupId rather than changing what the rules store. The ReaderKey check against the reader's Address.GetHashCode() stays as it is, since that part really is about the component.

The edge case to watch is two items on one reader that share a UserOrGroupId. FirstOrDefault then updates only the first one. The comment's claim that each address occurs at most once per reader should hold once updates land on the right item. A test should apply a rule for a known group id and check three things: the global item is found, a repeated rule updates the item instead of adding a second one, and a no-action rule removes exactly that group's item from the matching reader.